Each unit class in Borland.Vcl.Units (ShellAPI, CommCtrl, ActiveX) runs its unit setup through a method whose name repeats the unit in an unusual all-caps, underscore-wrapped form, e.g. ___SHELLAPI_STATIC_CONSTRUCTOR. The names are hard to read and differ from class to class. These classes should all use one short, readable name for the per-unit initialization hook, so the pattern is consistent and easy to recognize.

Right now, each of these unit classes has a static constructor. It first forces the dependent units' class constructors to run through RuntimeHelpers.RunClassConstructor, for example System, Windows, Types, Messages, ActiveX and WinUtils. Then it calls an empty internal static method named after its own unit, such as ___SHELLAPI_STATIC_CONSTRUCTOR, ___COMMCTRL_STATIC_CONSTRUCTOR or ___ACTIVEX_STATIC_CONSTRUCTOR. Why the names take this form is unclear, and it makes the code noisy. Each method lives in its own class, so the unit prefix adds nothing. I can give all of them the same name, Initialization, and nothing will clash. I prefer that to a per-class name like ShellApiInit, because a single name makes the pattern obvious and matches the Delphi idea of a unit's initialization section.

The change is a pure rename. Each call site sits inside the same static constructor, so I update it along with the method. The dependency ordering through RunClassConstructor stays as it is, and the bodies stay empty. Because the methods are internal, other code in the assembly could still refer to the old names. I still need to search the project for those names before I am done. A test only needs to check that each class's static constructor still runs without error, which I can trigger with RunClassConstructor on each type.